The logo drawing code names its source rectangle `playerRec`, as though it were a player sprite. The rectangle actually covers the full 674x117 logo image, so the name misleads anyone reading or editing this code. It should be named for what it holds, with no change to how the logo looks.

The code builds a source rectangle of 0, 0, 674, 117, the whole logo texture. It computes a destination rectangle whose width is scaled by fScale and whose height stays 117, then passes both to _Drawer.Draw with pLogoTexture. The source rectangle is called playerRec, probably left over from sprite-drawing code. Nothing about players happens here. I'm renaming it logoRec and updating its one use in the Draw call.

This is only a rename. Geometry, colour and draw order stay the same. The other option would be to drop the variable and pass the rectangle inline, but a named variable reads better next to sw, sh and recRealPosition. The name only needs to change in this method. Similar misleading names elsewhere are being cleaned up too. No behaviour changes, so a compile plus a quick visual check of the logo is enough.